The main window's save, startup and paint code no longer agrees with the rest of the project. The save-dialog filter picks its file-type cases by names that the other parts of the main window have stopped using, and it reads the application version through a bare `Version` that may not resolve to the shared global. The save dialog should offer the right extension filter (ldu, ldt or ldc, in plain or "k" form) for each file type, and the title, background, icon and paint behaviour should follow the global version, as they do in the other parts of the main window.

Today the save path branches on `f.typeFich` against `typeFichier.fichierGlobale`, `fichierTimbre` and `fichierCompteur`. Each branch reads a plain INI key when `Version = 0` and a "k" key otherwise. The startup code picks background, title and icon from `Version`, and the Paint handler exits early when `Version = 0`. The other partial files of `Fenetre_Principale`, and `Fenetre_Fille`, are moving to `typeFichier.Cartographie`, `Temporel` and `Uniformite`, and to an explicitly qualified `Module_Variables_Globales.Version`. This file has to follow, or it will reference enum members that are probably gone and may bind `Version` to something other than the global.

The key step is mapping the old names to the new ones without swapping filters. Elsewhere, `Cartographie` gets ldc/ldck, `Temporel` gets ldt/ldtk and `Uniformite` gets ldu/lduk. The load code also sets `Uniformite` for ".ldu" and `Temporel` for ".ldt". So here `fichierGlobale` becomes `Uniformite` (ldu), `fichierTimbre` becomes `Temporel` (ldt) and `fichierCompteur` becomes `Cartographie` (ldc). Each filter key stays with its extension. I keep the branch order as it is, because the branches are mutually exclusive.

For `Version` I qualify every use with `Module_Variables_Globales`. A form class can easily have another member called `Version` in scope, and the other files already take the qualified route, so this removes the ambiguity instead of relying on name resolution. One file compares against `typeVersion.Lorvifen` instead of 0. I keep the numeric literals here so the conditions read exactly as before. I only want to change which symbol they read, not the values they test. Switching to the enum would first need a check that `Lorvifen` really is 0 and that the LLX member is 1.

The edge cases stay as they are. Any version other than 0 gets the "k" filters and the LLX icon. Only versions 0 and 1 get a specific background and title. Every other value gets the neutral background, as the comment says. An empty saved language still counts as French. Paint still returns immediately for version 0. Anything else in this file that names the old file-type members or a bare `Version` needs a look too, together with the export and menu-text partials, so the whole class compiles against one definition.

A test should fix the save filter for each of the three file types at version 0 and at a non-zero version, checking that ldu, ldt and ldc come out with and without "k" as expected. It should also confirm that the window title, background resource and icon follow the global version for 0, 1 and some other value, and that Paint does nothing for version 0.